The legacy web Image widget does not build. Its static constructor fills in the widget's accessors, property and collection metadata, and property descriptors, but the class never declares those members. The URL expression setting also refers to its collection index under a spelling that probably does not match the collection index enumeration. Other widget classes have the same gap. The Image widget should compile and initialise its type without errors. URL and Filename must each keep their own collection index, and the public metadata and descriptors must be reachable for code elsewhere that reads them.

The static constructor of Image does a lot of work. Its comment says it runs once per type and that order matters, because each descriptor reads metadata fields and other descriptors as they stand when it is built. It assigns LabelCollectionMetadata, URLCollectionMetadata, FilenameCollectionMetadata and the rest of the collection metadata. It builds URLPropertyDescriptor from URLPropertyMetadata and a urlGetter, and does the same for Filename and the other settings. None of the fields it writes to are declared on the class. The partial class therefore cannot compile, and the widget's metadata has nowhere to live.

The fix is to declare every one of those members at the top of the class. The private getters are Func<Image, T> fields, one per backing value: name, actual image and its previous value, type, cache, attribute and its previous value, style, the margins, effective width and margin-left, extended properties, and the six expression settings. The private setters are the matching Action<Image, T> fields. The public members are the PropertyMetadata, CollectionMetadata and descriptor fields, each typed to what the constructor builds, such as ReferedByNamePropertyDescriptor<Image, AbstractImage> for the actual image and EnumPropertyDescriptor for the enum-valued settings.

I am making them static readonly with no initializer. Field initializers would run in textual order before the constructor body, and that would split the ordering the comment warns about across two places. Keeping every assignment inside the constructor leaves the existing order as the only one that counts. Readonly also stops anything outside the type initializer from reassigning a descriptor after other descriptors have captured it. The accessor delegates stay private because only the descriptors use them. Metadata and descriptors are public, since other code probably looks them up by name. I am not switching to lazy properties. That would change when the descriptors get built and could break the dependency order the constructor relies on.

The URL setting has a second problem. Its CollectionMetadata and its ExpressionPropertyDescriptor both pass CollectionIndex.Url. The enumeration member is probably spelled URL, since the other members match the setting names: Label, Filename, EntityIdentifier, Width. Both references have to change together. If only one changed, the metadata and the descriptor would disagree, or the build would still fail. The comment next to the descriptor points out that URL and Filename are separate expression settings with their own indexes, so the URL setting must not fall back to Filename's index.

The same gap shows up in AbstractInput, ReferenceCustomWidget and ReferenceListBox. Each needs its own static accessor, metadata and descriptor declarations, typed for that class. There are also using directives that are no longer needed, ServiceStudio.DataStructures in one file and the ModelAPIConstructorAttribute and OSSerializationConstructorAttribute aliases in another. Those should go once I confirm nothing in the file still uses them. Any other widgets built from the same pattern probably need the same check.

A test should force Image's type initializer to run and assert it does not throw a TypeInitializationException. It should check that every public metadata and descriptor field is non-null afterwards. It should assert that URLCollectionMetadata and URLPropertyDescriptor carry CollectionIndex.URL and that this index differs from Filename's. It should also confirm that the descriptors hold the same metadata instances as the public metadata fields, which shows the constructor's build order still holds.